Wrapper classes such as ISkyLight, imrShader, IAttachCtrl, IGeometryChecker and IActionItemStandin derive from the BaseInterface wrapper. Each one also carries its own copy of the base-interface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy calls a class-specific native entry point. This repeats the same surface in every derived wrapper, and it puts a second, class-prefixed native path next to the one the base class already defines. The derived wrappers should rely on their base class for these members, so the base-interface behaviour has one definition.

Right now ISkyLight declares nine public virtual members after its own IsIntensityInMAXUnits property. They are Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each forwards this.unmanaged() to a NativeMethods entry named with the ISkyLight_ prefix, for example ISkyLight_get_Id or ISkyLight_GetInterface. Several of them also wrap the result in a new Interface_ID or BaseInterface with false as the second argument. The same block appears, name for name, in imrShader, IAttachCtrl, IGeometryChecker and IActionItemStandin, and probably in more classes. Every one of these classes already inherits from global::Autodesk.Max.Wrappers.BaseInterface. The repetition is the problem: the members restate the base-interface contract in each subclass. Because they are declared virtual rather than override, they probably hide the base members instead of overriding them.

I am deleting the block from each derived wrapper and leaving the class-specific members alone. I am not turning the members into overrides that keep the per-class native calls. That would keep the duplication and every class-prefixed native entry, and the point is a single definition. I still need to check that BaseInterface itself exposes all nine members with the same signatures and matching return types. If one is missing, callers that compile against the derived type would break. Callers holding an ISkyLight reference should then resolve to the inherited members. Anything that depends on the class-prefixed native path for behaviour that differs per class needs a look.

The NativeMethods declarations such as ISkyLight_get_Id, imrShader_CloneInterface and the rest are probably left unused afterwards and likely need cleanup. I also need to confirm that nothing reaches them through reflection or an interface mapping. A test should get an ISkyLight, or another affected wrapper, and call Id, GetInterface and LifetimeControl through both the derived and the base reference. It should check that both calls give equivalent results and that the build still satisfies every interface these classes implement.